Reading the base file info of a play list target currently throws a "not implemented" error. This breaks scene-edited clips and their content-info files, which carry a play list. A play list should report its own file's last write time, with no duration and an unknown size, so edited clips can be read and shown.

Right now the play list target's GetFileBaseInfo just throws NotImplementedException("issue 7"). Anything that asks a play list component for its base facts fails, and that includes the path through the content-info target, which now reads its clip and play list together. A play list file has no stream of its own. It stands for the scenes picked from a clip, and the content-info target that names it is what fills in the real recorded date, the length of the scenes and their share of the clip's size. So here I only need a placeholder that is honest. I use the file's last write time from CFileOperationUtil.GetFileLastWriteTime on GetOrgFilePath, a length of 0 and a size of -1, and I return true.

I'm choosing not to parse the scenes here. That would duplicate work the content-info target already does, and it would need clip facts that this target doesn't have. The -1 size marks "unknown", as opposed to zero bytes. If the file time can't be read, the result probably needs a look. A test should check that a play list on its own reports 0 duration, and that the edited clip, read through its content-info file, shows the scenes' total length instead.